The Oracle "does this sequence exist" query no longer fits the select query builder now that the builder's creation options and value-field handling have changed. It should still build a count over ALL_SEQUENCES filtered by owner and sequence name, so callers checking for a sequence before creating or using it keep working.

Today the method throws ArgumentNullException for a missing sequenceName and creates a SelectQueryBuilder for ALL_SEQUENCES with isSystem: false and isRaw: true. It adds builder.SysFunc.Count("1") straight to AddValueField and filters SEQUENCE_OWNER and SEQUENCE_NAME. Each filter value is passed through naming.GetTableNameOnly and escaped through builder.Escape. Elsewhere the same cleanup drops the isRaw argument from RawQuery calls, so the builder probably no longer takes those flags. AddValueField now seems to expect a field object, not a bare expression.

I will create the builder with only the table name, the empty alias and the database. I will wrap the count in a ValueField from Select.Fields, which needs a new using, and give it the alias "cnt" and a false flag. The flag's exact meaning is unclear to me, so I should check the ValueField constructor. I keep the count and the two AND terms exactly as they are, so the query's meaning should not change. A test should pin down that the generated SQL selects COUNT(1) under the cnt alias from ALL_SEQUENCES. It should check that owner and name are compared with the escaped short names, and that a null sequenceName still throws. Whatever consumes this query probably reads the count by position, but I should confirm the new alias does not break it.